The ad-info data layer still builds its "in (...)" id lists through the old Ids helper, while the project is consolidating row filling and id lists into DbEntity. Delete and UpdateForIsUse here should use the shared id-list handling so behaviour stays consistent.

Today Delete and UpdateForIsUse in this class splice Ids.Of(ids) into "delete from b_AdInfo where AD_ID in (...)" and "update b_AdInfo set AD_IsUse=@use ...". The sibling data classes for ad places and place types do the same. Mapping a row to an entity is split the same way, with RowFill.First called beside DbEntity.Get. DbEntity already has IdList, which parses each comma-separated piece as a long and rejoins the numbers. It is getting a First<T>(DataTable) so that Get can reuse it, and IdList will now trim each piece first, though long.Parse already accepts the spaced piece in "1, 2".

I will call DbEntity.IdList directly in both methods here. I won't wrap or keep Ids.Of, because one id-list path is simpler. Whether Ids and RowFill can then be deleted needs a check of all other callers. A test should confirm that spaced lists work, that a non-numeric id throws before any SQL runs, and that an empty string throws too, since long.Parse rejects it.